Entries with large data are written with a length field that cannot be read back correctly. Some sizes overflow into a negative length. The extended-length marker cannot be told apart from a real length of 1024. The 4-byte length ignores the requested byte order. Entries of every size should round-trip in either byte order.

Today the plain two-byte path is taken for any encoded length below 33023, but `entry.Length` is a short. Lengths from 32768 up to that bound wrap to negative values. Above the bound, the field is set to 1024, which is also a perfectly valid plain length, so a reader has no way to know whether a 4-byte prefix follows. The prefix itself is produced with the fixed `XY.A` order instead of the `byteOrder` the caller asked for.

I'll switch to 32768 as the cutoff so every plain length fits in a positive short. For the extended form I'll set the top bit and store the prefix size, 4, in the low bits, which gives `unchecked((short)(32768 | 4))`. A set top bit can never occur in a plain length, so the two forms can't collide. I'll also build the length bytes with `byteOrder`.

The reading side has to recognise the top-bit form and honour the same byte order, which probably means changes elsewhere that still need a look. Tests should round-trip lengths 1024, 32767, 32768, 33022 and something much larger, in both byte orders. They should also assert that 32767 stays plain and 32768 goes extended.